Two problems in the printer settings class. First, page bounds are cached the first time they are needed and never refreshed. After the user changes the paper size or switches orientation, measurements still use the old page. Second, loading saved settings goes wrong when a saved paper size is present but the loaded paper kind is not Custom: the stored width and height are skipped, and every later read from the stream is out of step. Both need to behave correctly.

The property that builds the measurement graphics fills `_defaultBounds` from `DefaultPageSettings.Bounds` only while it is `RectangleF.Empty`. Nothing ever resets it, so the cached rectangle lasts for the life of the instance. The `Landscape` setter and the `PaperSize` setter both change what those bounds should be, yet neither one clears the cache. The simplest fix that keeps the lazy cache is to set `_defaultBounds` back to `RectangleF.Empty` in both setters. The next access then re-reads the bounds. In `Landscape` the reset belongs next to the unconditional `_landscape = value` store, so it happens even when the driver rejects the value. In `PaperSize` it goes before the `IsVirtual` branch, so virtual and real printers both reset. I am not dropping the cache altogether, because re-reading `DefaultPageSettings` on every call costs more. I also update the comment that says the bounds are never refreshed.

In the loader, the width and height ints sit behind the `Papersize` flag, but today they are read only when `PaperKind == PaperKind.Custom`. Whether they were written depends on the flag, so the reads must depend on the flag alone. Only applying the `PaperSize` should depend on the kind being Custom. The sibling class elsewhere has the same two bugs and needs the same fixes.

Tests should cover three things. Bounds must change after toggling `Landscape` or setting a new paper size. A round trip must work where the saved data carries the size flag but a non-Custom kind, and later fields must still load correctly. A Custom kind must still get its width and height applied.